When a form's record update fails inside the data layer, the form still treats the save as successful. The user gets no error message, and the flow goes on as though the record had been stored. A failed update should show the user the error description and count as a failure, not a success.

Right now, once bTP_Fail is still false, the code calls CALLAZA_p_FormDataProcess.CALLAZA_m_RecordUpdate, discards whatever it returns, and sets callaza_i_bUpdateOK to true. A failure inside the update therefore never reaches the user. The method probably returns a CALLAZA_RecordResult carrying CALLAZA_p_IsError and CALLAZA_p_ErrorDescription, so I capture that result and branch on it. On error I set bTP_Fail, so the update is treated like the earlier validation failures. I also show the description through CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox and leave callaza_i_bUpdateOK false. Only the success branch sets the OK flag.

The comment just below says that without archiving no transaction is started, so InTransaction is false and nothing gets committed. I still need to check whether the code after this block uses bTP_Fail to roll back when archiving did start a transaction. Setting bTP_Fail is what should make that path run. A test should make the update return an error and check three things: the message box appears, callaza_i_bUpdateOK stays false, and nothing is committed.